The numeric text box control is hard to read because the local variables that hold the parsed number use throwaway single-letter names, and they are not even consistent. The MaxValue and MinValue setters call the value `i`, while the text-reading helper and the text-changed handler call it `v`. Anyone tracing how the control clamps input has to keep remapping what each letter means. I'd like these locals to have clear, descriptive names that say what they hold. How the control parses, clamps and raises events must stay exactly the same.

The control reads its text through GetTextIntger in four places. Empty text reads as _minValue. Text that int.TryParse rejects reads as int.MaxValue if every character is a digit, and as _minValue otherwise. The MaxValue and MinValue setters store the new bound, read the current text, and if it falls outside the bound, rewrite this.Text and invoke TextChanged. txtNumeric_TextChanged clamps the parsed value into [_minValue, _maxValue]. If clamping changed the number, it rewrites box.Text, moves the caret to the end and returns, leaving the nested pass to raise the event. In each place the value lives in a local called `i` or `v`, and neither name says anything.

I'll rename by role. In the two setters the local is the value the box currently holds, so I'll call it `current`. In GetTextIntger and the text-changed handler it is simply the parsed number, so I'll call it `number`. The `out` argument to int.TryParse has to be renamed along with its declaration. The helper must still assign it on every path so it compiles, which it does because both branches assign it. The lambda parameter `c` in the digit check is a per-character name that already reads fine, so I'll leave it. I'm also leaving the helper's own misspelled name alone and keeping this to locals. Renaming a method widens the change, and its callers would need checking. I should still confirm that no field or property on the control is already called `current` or `number`, so the new locals don't shadow anything.

Nothing else should need to change, because these are all method-scoped locals. A test should pin down that behaviour is identical. With MaxValue 255, typing 300 ends as 255. Empty text reads as the minimum. An all-digit string too long for int clamps to MaxValue. Non-numeric text reads as the minimum. Lowering MaxValue or raising MinValue below or above the current text rewrites it and raises TextChanged.